When the safe area turns on, the open forms get paused. But a form that appears while the safe area is already active never gets paused, so it keeps running at 3× speed while all the others are held. Every form should stay paused for as long as the pause holds, including forms that show up late.

Right now the check loop calls MassForms.ApplySpeed(_forms[i], 3f) on every form each time it runs. Pausing happens only further down, after the early return `if (safe == _paused) return;`, which means it only fires when the safe state flips. A form added to _forms after that flip arrives while safe and _paused already agree, so the early return skips it and nothing ever pauses it. The speed side already works the way I want, since it is reapplied on every check. I want pausing to be held the same way. So inside the same loop I'll call MassForms.SetPaused(_forms[i], true) whenever _paused && safe.

I'm keeping the flip branch as it is. It still does the logging, and it is still the only place the pause is lifted. The loop reads _paused before the flip branch updates it. On the check where safe first becomes true, _paused is still false, so the loop pauses nothing and the flip branch pauses the forms. From then on the loop keeps them paused. Calling SetPaused again on an already-paused form is probably harmless, but I should check that MassForms.SetPaused is idempotent. I also need to update the comments. A test should add a form while safe and paused, then check that the next tick pauses it, and that leaving the safe area still unpauses every form.